When apartment units are grouped into an aggregated list, two units that differ only in length are merged into one line and their amounts are summed. Units of different length should stay as separate lines, and identical units should still be summed per apartment. This keeps quantities and pricing correct.

In ApartmentUnit.FormGroup, the GroupBy key is a tuple of UnitTypeId, OrderCode, Width, Height, Width again, StyleId, Description and ApartmentId. The second Width sits where Length should be. So two units that match everywhere except Length fall into the same group. The first unit of that group gets the summed Amount as TotalAmount, and the other unit disappears from the output. The German comment lists the attributes of the key, and it also leaves out Länge, so it matches the buggy key.

The fix is to replace the duplicate Width with x.Unit.Length and to add Länge to the comment. I keep the tuple shape and its order, so the rest of the method, the Select of the sum and the First(), stays as it is. Unit.FormGroup probably needs the same check. A new test already expects a unit with Length 300 to stay apart there. For ApartmentUnit, a test should build equal units in two apartments, add one that differs only by length, and check that the length variant gets its own group.